When a property's default configuration is read back from the API, the JSON carries only the strategy type and its fields. It does not say which property it configures. Clients then have to work that out from the request path. Each serialised configuration should also carry the URI of the property it applies to, so it is self-describing.

Today PropertyConfigurationJsonConverter is write-only. It opens the object, lets WriteStrategyFields emit the "type" discriminator first and then the strategy's own fields, and closes the object. The configuration value already knows its target through ConfiguresProperty, but that never reaches the output. A GET on a property therefore returns a defaultConfig that cannot be tied back to its property on its own. I write the field inside the converter, after the strategy fields and before the end of the object. Putting it there, rather than in each strategy, means every strategy type gets it once, and the rule that the discriminator comes first still holds. I also update the doc comment so the documented shapes match.

The test creates a property with a StaticStrategy default on the "defaults" domain and fetches it back. It checks that "type" is still StaticStrategy and that "configuresProperty" equals the property's URI as built by the Uri helper. That pins down both the discriminator and the new field.